The designer job tests never use the game's own data. They build a one-block vehicle and a throwaway parts mod by hand, so they check a setup no player has. Nothing covers what a new user actually does: start from the main menu, make a profile, open Designer Mode, build on the default vehicle, save it under a name, load it back, restart the designer and return to the menu. Nothing checks what the designer should refuse either. I want these tests to run on the shipped data and to follow that journey and those refusals from start to finish.

Today `MakeVehicle` kicks `FtdModAdder`, creates a fresh `AssetHolder` and two `ItemDefinition`s (a "Vehicle" constructable and a "Test block"). When `withParts` is set, it also writes a mod header and the two `.item` files under the run's home. It then sets the game version by hand and saves a one-block `Blueprint` beside the run. The load tests, the one-argument launch test and `ListenForWinner` in the other test file all depend on it. This is a lot of engine setup just to get a vehicle, and it tests a mod-built vehicle rather than what ships.

The install beside the tests already has a vehicle that needs no mod: Spawn-O-Fortress, three wood blocks in a row, under data-root's StreamingAssets Blueprints/Guides/Examples. I'll expose its path as `ShippedVehicle` and point every caller at it, including the custom battle test in the other file. Once no hand-made parts exist, the "blueprint whose parts no mod holds" test can't be set up the same way, so I'm dropping it. That probably leaves the missing-parts cancel path uncovered for now. With `MakeVehicle` gone, the Modding, PlayerProfiles and `Get` usings go too.

The main gap is the designer journey itself. I want it driven through the UI steps the other tests use: click "Create a new profile", type a name, "Create profile", then "Designer Mode". A few things can't be done by clicking a labelled button, so I'll add small boot instructions that call what the game's own input paths call. `LookAtVehicle` aims the cam transform at the player team's first vehicle, the way moving the mouse does. `BuildKey` calls `cBuild.Toggle()`. `BuildClick` moves the build marker to a cell, runs `DoBuildMode`, and follows cBuild's click branches. Left places only when `addRemove` is `add`. Right removes through a `RemoveBlockCommand` when it reads `remove` or `cannotAfford`. Going through those branches, rather than adding blocks directly, means a refused click really is refused.

`SeeVehicles` waits up to `Ui.DefaultFrames` for a given count of non-destroyed vehicles of a name with a given block count. On timeout it fails and lists every vehicle in play, which makes a failure readable. `TreePick` clicks a label in a visible tree-view pop-up: first a file in the open folder, else a folder under the root. The tree interface has `SelectIfExists` but the folder walk doesn't seem to be on it, so for now I reach `GoToRoot`, `Folders`, `NameOf`, `GoTo` and the GUI's `Windows` by reflection. `StepFailure` logs and aborts the sequence, which gives exit code 1.

The journey test starts from 3 blocks. It places at (0,1,0), (1,1,0) and (2,1,0), expecting 4, 5, 6, then removes (2,1,0), expecting 5. It saves as "My boat" into the Tester profile and waits until the saver closes. It then loads and expects two "My boat" vehicles of 5 blocks, since the saved one is still in play. It restarts and expects none, then goes back to the main menu. Afterwards it checks that the file exists under Player Profiles/Tester/Constructables with `BlockCount` 5.

The refusal test places at (0,5,0), which touches nothing, and removes from (0,1,0), which is empty. Both must leave 3 blocks. Saving under an empty name must show "Invalid file name", keep "Vehicle saver" on screen after 10 frames, and write no blueprint. The folder may never be created, so an absent folder must count as empty.